The grid metadata for positions, orders and the coin picker picks each column's number formatting with bare integers such as Format = 3, Format = 1 and Format = 9. Nobody reading the attribute can tell what 3 or 9 means without digging into the grid library. One doc comment has to explain that the liquidation price "uses Format = 1, while the other price columns use 3". I want these columns to state their formatting by readable name. Every column must keep exactly the output it shows today, and the project must still build without new name clashes.

Right now every GridCalculatedColumn that formats numbers passes a magic integer. In the positions metadata, Qty (exch), Entry Price, Mark Price and Last Price use 3, and Liq Price uses 1. In the orders metadata, Qty (exch), Price, Filled Quantity and Filled Quantity Quote use 3, and Fill Price uses 1. The coin picker's 24h volume and Market cap use 9. The numbers only mean something to the grid's formatter. The reader has to go look them up, and that is why the Liq Price summary has to spell out its numeric code next to the others.

VirtualGrid.Avalonia.Utils has named formatting values, so I'll use them. From how these columns behave, 3 maps to RemoveTrailingZeros, 1 to SignificantDigits and 9 to Abbreviated. Before I swap anything I still need to check that each name resolves to the same value the integer did. I also need to check that the type of the attribute's Format property accepts them without a cast or overload change. If the names drift from the integers, prices would quietly render differently, and that is the one outcome I can't accept. I'd rather use the library's own names than add local constants in each metadata class. The formatter reads these values, so the names should live with the formatter.

Importing VirtualGrid.Avalonia.Utils adds more names to files that already pull in several namespaces and a using static of IxnorenColumns. The positions file already has a PositionSide in scope through that static import, plus the engine model's PositionSide. Adding another namespace probably makes the reference ambiguous, so I'll pin PositionSide to MITEVEX.Models.EngineModels.PositionSide with an alias. The orders file already has that alias. It probably needs a BoolColumn alias pointing at InbuiltColumnTypes.BoolColumn, because the new namespace likely brings in a type with the same short name. I'll let the compiler tell me exactly which short names clash rather than guess.

The other positions file, the API-specific columns, is on the list for cleanup too. Its aggregator references use nameof(Aggregate). They should name the method where it lives, nameof(CurrencyValue.Aggregate), to match the rest of the grid. It also needs the alias for PositionSide. A TradingView import there looks unused and can go. The positions view model file needs its usings spelled out explicitly. I'll sweep for any other metadata still using bare integers, since the coin picker shows they aren't confined to trading grids.

On edge cases: columns with a ColumnType such as UserCurrencyColumn or the editable currency columns may format on their own. Their default format, or the missing Format on the UPnL columns, must stay exactly as it is. Aggregated totals built by CurrencyValue.Aggregate use the column's format too. The Qty and Filled Quantity totals should keep rendering as before. The Liq Price summary still talks in numbers. That stays true as long as SignificantDigits and RemoveTrailingZeros keep those values, but it would read better in the new vocabulary.

For tests, I want a check that each named formatting value equals the integer it replaces. That is cheap, and it catches a library change early. Beyond that, a rendering test should fix the output strings for a sample price, a quantity with trailing zeros and a large volume under the three formats. Then any change in behavior shows up as a failed test rather than a visual surprise. A clean build of the three metadata classes and the generated view models confirms that the aliases remove all the ambiguity.